The claim flow tests only cover claims for a single pet. When a policyholder selects two pets on one invoice, the portal should ask for a diagnosis for each pet in turn and, on submit, create a separate claim per pet carrying that pet's own diagnosis. This path is untested today, so a regression here could go unnoticed.

The existing tests drive the app through scripted steps: typing, tapping, picking a date, uploading the invoice file and waiting for screens. They then check the confirmation screen and the portal data. From the nearby test, the single-pet flow ends with a claim number and the clinic name on screen. Nothing exercises choosing more than one pet. The multi-pet path goes through an "Add Pet Diagnosis" step and then "Next Pet", and there it could easily attach the wrong diagnosis to a pet or produce only one claim.

I'll add a fact next to the existing ones. It reuses AtDetails and the same invoice and date steps, selects Rex and Mittens, and gives Rex "Vomiting" and Mittens "Ear infection". After submitting and waiting for "Start Another Claim", it should assert that the screen shows "Claim for Rex" and "Claim for Mittens". It should also read app.Portal.Data, take the last claim of each of the two pets and compare their diagnoses in order. That ordering assumes Rex comes before Mittens in the policy data, which I still need to check. The test alone doesn't prove the production flow works; it needs a run against the app.